When the SCR service data tab is closed, its view model stays alive and keeps updating its title on every language switch. The subscription to the language dictionary's change notification is never undone, and a static dictionary holds a reference to the view model. Closing the tab should release the view model, and a language switch should stop touching it.

In its constructor, ScrServiceDataWindowViewModel subscribes to DictionaryChanged with an anonymous lambda. That lambda re-reads Title through T() and raises PropertyChanged for Name, which the tab header uses. Dispose already unsubscribes from the DataRefreshService events, but it cannot remove the lambda because nothing keeps a reference to it. The dictionary event is static, so it keeps the view model alive after the window is closed, and every language switch still runs the handler. I'll store the handler in a readonly EventHandler field. I'll assign it inline in the subscription so the constructor stays compact, and remove it in Dispose next to the other unsubscriptions. The Dispose doc comment should name the static dictionary as well.

Dispose only helps if something calls it. The owning view model's Dispose(bool) probably needs to dispose ScrServiceDataWindowViewModel too, and I should check that it does. The other windows (teach data, license info, load texts) subscribe to Tx.DictionaryChanged in the same way and need the same fix. They have no Dispose, so the removal fits better in IWantToBeNotifiedWhenMyViewHasBeenClosed.ViewClosed. A test should raise a dictionary change after Dispose and assert that neither Title nor Name raises PropertyChanged.